Some registry-writing helpers that set up trusted-site zone mappings still spell out the full ZoneMap Domains path as a literal, and the trusted-site zone setting uses a bare "2". The class already has named constants for these values. The duplication means a future path or zone change could leave one copy out of date and quietly write to the wrong key. Use the shared definitions everywhere. Registry behaviour must not change.

Two of the domain helpers each split a host into segments, build a domain name from the later segments, and create that key under DOMAINS_KEY. They then create a subkey named after the first segment. For that second step they do not reuse DOMAINS_KEY. Each rebuilds the path from a verbatim literal of the full Internet Settings ZoneMap Domains path with the domain name appended. SetTrustedSiteSetting opens subkey "2" under the Zones key and sets value "2200". That "2" is the trusted-sites zone, which the class names elsewhere as TRUSTED_SITE_CODE.

I'll build the subdomain parent path as DOMAINS_KEY plus a backslash plus domainName. I'll pass TRUSTED_SITE_CODE.ToString() for the zone subkey. This is only worth doing if DOMAINS_KEY holds exactly the same string as the literal, so I need to check its definition. I also need to check that TRUSTED_SITE_CODE is 2, because an enum member would ToString to its name, not "2". If DOMAINS_KEY ends in a trailing backslash, appending another would give a doubled separator, so that needs a look too. I'm leaving the Zones path literal alone for now unless a constant for it already exists. Creating one would widen the change beyond reusing what is there.

A test should run the two-level and three-level domain helpers and SetTrustedSiteSetting against a test hive or a mocked GetOrCreateSubKey. It should assert the exact key paths and values, including the prefix subkey under the domain key and "2200" under zone "2". That pins down that the output is unchanged.